The order-fetching method in the Integration namespace has a boolean parameter misspelled as `filer_on_invoice_date`. It should be spelled `filter_on_invoice_date` so the name says what it does: choose invoice-date filtering. It should also read correctly for callers who pass it by name.

The method builds the request URL from `GetURL(urltype)`. For `url_type.GetOrder` it checks a flag named `filer_on_invoice_date`. When the flag is set, it appends `invoice_end_date` and `invoice_start_date` (widened to 23:59:59 and 00:00:00) and `status_id=7`. Otherwise it takes the other branch, which the comment says covers statuses 7 and 10. The flag name drops a "t", so it reads as nonsense and hides what the switch does. I'll rename the parameter to `filter_on_invoice_date` and update its single use in the `if`, which leaves the behaviour the same.

Renaming is the whole fix. The other filter branch and the date formatting stay as they are. Positional callers are unaffected. Any caller that passes the argument by name, as `filer_on_invoice_date:`, would stop compiling, so I still need to search the project for that name. No behavioural test is needed beyond the build succeeding. Any existing test that fetches orders with the invoice filter should still produce the same URL.